A base unit whose next AI target is the cell it is already standing on never finishes that target: it keeps it forever instead of going idle, so it never moves on to any later target. Such a unit should idle briefly, clear the reached target, and then walk to the next target it is given, like any other unit.

In the PlayerStats movement step, the unit walks toward path[next] while it is more than 0.05 away. Otherwise it increments next until it equals the path length. Only after that does it check whether next equals path length minus one, and if so it switches the animator to Idle, clears Target and sets a random IdleTimer. When the unit already stands on the target, the path is probably a single node. On the first pass next is 0, the unit is already within 0.05, and next becomes 1, which equals the length. The check then compares 1 with 0 and fails. Every later frame skips both branches, so Target is never cleared and the unit is stuck.

The fix is to run the arrival check before the walk-or-advance step, so the last index is caught while next still points at it. The idle body itself stays the same. This also moves the check one step earlier in the frame order for normal multi-node paths, so I should make sure ordinary walking still ends in idle.

The test places the unit on targets[0] and lets it run until at least 5 seconds have passed and Target is null, then asserts Target is null. It then assigns targets[1] and asserts the unit ends up within 0.5 of it.